Report printing breaks whenever the application starts from a working directory other than the one it expects, for example from a shortcut or a different launcher. The Crystal Reports .rpt files cannot be found, and printing fails or does nothing. Reports should load from a location tied to where the program itself lives, whatever directory it was started from.

Today objRpt.Load(@"../../CustomerMaster.rpt") passes a relative path. The existing comment says that path is resolved against the process working directory, not the assembly location. So the report is only found when the app is started from a folder two levels below the .rpt. Started any other way, Load fails, and the failure is probably swallowed by the empty catch the nearby comment mentions, so the user just gets no report. The same pattern repeats in many report screens, so every Load call that uses "../../X.rpt" needs the same treatment, including the duplicate loads of CreatePO.rpt and BillEditHistory.rpt.

I'll anchor the path on AppDomain.CurrentDomain.BaseDirectory using Path.Combine. I keep the "../../" part so the existing file layout still works during development. I'll update the comment to match the new behaviour. A test should launch from a different working directory and confirm the report still loads.